The scrum board needs the scheduling service to answer which tasks match a schedule's saved task filter, project filter and job dimension filter. Callers can give a list of task ids, a plan, or both. Today the service has no POST handler for this task-filter request, so the board cannot narrow its tasks on the server. The answer should be the distinct ids of the tasks whose own columns and whose job's columns match every filter key given. Keys that belong to resource filters, such as tags, skills and employees, should be ignored rather than rejected.

The service already has handlers that build scheduling results and a helper, GetScopeEmployees, but nothing takes a ScheduleResourceFilterTasksRequest and turns its saved filters into a task query. The filters arrive in two string forms. TaskFilter and ProjectFilter use the "key;value" pairs that ExtendedDataHelper.GenerateExtendedData parses into a dictionary of key names to id lists, and those names are the ones RemoveDisabledItemsFromFilterInternalRequest checks. JobDimension uses the dimension pair form that GenerateExtendedDimensionsData reads; passing true probably folds the job manager keys onto their dimensions. I will reuse both parsers so the board and the scheduling filters read the same strings the same way.

I parse both saved filters and merge them into one dictionary. When the two filters share a key, I concatenate the id lists, so that key matches on either side. I then query Task joined to JobPlan on PlanId and to Job on JobId, which lets task columns and job columns filter in one SQL statement. Each known key maps to a column through WBIn. Priority, TaskResponsible, AssignedTo, TicketTypes, TicketStatus, ServiceLine, TaskProgressStatus and ScrumSprints go on the task. JobIds, Projects, JobStatus and Companies go on Job through the two-type WBIn overload. Milestone is a boolean column, so I map each id to x != 0 before the IN. Customers has no column on Job, so I first select the CustomerProject ids whose ResourceId is in the list and filter Job.ProjectId on those. Any other key falls through the switch untouched, because it is a resource filter's concern.

Job dimensions cannot be written as a simple join here. Dimension values come from JobDimensionValuesRequest, and I would rather not duplicate that logic in SQL. So I clone the query built so far, select the distinct job ids, and resolve their dimension values in process. A job is kept only when every dimension given has an entry with the same Number and a value in that dimension's list. I then add the kept job ids as one more WBIn on Job. The clone matters because the main query's select must stay free for the final task-id projection.

There are several edge cases. A null TaskIds means no restriction, but an empty list must answer empty. Otherwise WBIn would get an empty set, and I would rather not rely on how it renders that. The same short-circuit applies when Customers resolves to no projects, when the dimension pass finds no jobs, and when no job survives the dimension check. Dimension values with null Data or a null Value simply fail the match. PlanId narrows only when it is present. Because of the joins and the IN lists the final ids can repeat, so I apply Distinct.

The request type needs to carry TaskIds, PlanId, TaskFilter, ProjectFilter and JobDimension, and its shape in the shared request model still needs a look. The handler also has to be reachable by POST through the module as it is registered, since the board resolves it in process.

A test should send the request through the module host with task ids, both filters and a plan, and answer the Task query with a repeated id. It should pin the distinct single-id result, the presence of the priority, task progress and job status columns and the JobPlan join in the SQL, and the bound values: the filter ids, the plan id and a task id.